The update checker's code is cluttered and does redundant work. It already parses the downloaded version string into an integer, then converts the same string again before comparing it to the installed version. It also fully qualifies an encoding type that should be referenced plainly. The goal is tidier code with exactly the same update behaviour.

In Check, the version text fetched by the WebClient goes through Int32.TryParse into v. Inside that success branch, the code still runs Convert.ToInt32 on version.Split(',')[0] before comparing with this.version. TryParse only succeeds on a plain integer string, and such a string contains no comma. So the split always yields the whole string and the result always equals v. Comparing v directly gives the same outcome without the second parse. I'm keeping the TryParse guard so that a malformed response still skips the comparison quietly instead of throwing. The WebClient encoding line can use Encoding.ASCII if System.Text is imported, which I still need to confirm; that change is cosmetic.

The same cleanup is going through other files in the project: a redundant ToString call, extra parentheses and needless qualification are being stripped. Nothing here should change behaviour. A test should pin that a newer integer version shows the update prompt, and that an equal version or unparseable text does not.